The medical expenses control addresses engine tables by hand-typed string names such as "UserFederalTax", "T4", "TP_B", "TP_K" and "MedDetails", and T4 box 85 by the literal "Line85". A typo, or a rename in the tax data schema, compiles cleanly and only fails at runtime, often silently, as a zero amount or a lost save. I want these lookups tied to the typed tax data definitions the engine already exposes, so the compiler catches such mistakes. Loading, saving, totals and the Quebec and linked-return behaviour must stay exactly as they are now.

This control reads and writes the federal medical expense lines (attendant, van and moving expenses for two people, other expenses, the override flags and names, and the four transfer amounts). It adds T4 box 85 to both totals and, for Quebec, combines TP_B L36_2, the cached Line36_3 and TP_K Line98. Every one of these calls names its table as a bare string, and the "Details" button opens DetailedAmount with the literal "MedDetails". Nothing checks those strings against the schema. A mismatch probably just yields an empty value, or a write that lands nowhere.

The engine already exposes typed tables through taxEngine.DataCache (UserFederalTax, T4, MedDetails) and taxEngine.QCDataCache (TP_B, TP_K). Each has a TableName, and T4 has a Line85Column. Routing the names through those properties means a schema rename breaks the build instead of the return. I could have gathered the literals into a class of string constants. That would only move the typo risk somewhere else, though, and it would add a second source of truth next to the typed dataset. The spouse-info, schedule 7 and dependant editors are moving to the same DataCache pattern, so this control should match them.

I am scoping it to table names, plus the one column that already has a typed accessor in use here, T4 Line85. The Line330_* and L330_* column names and the TP_B/TP_K line names stay as strings for now. Converting all of them in the same pass would make the change much larger and harder to verify. The table names are where a single mistake breaks the most calls. In initForm and commit I fetch the UserFederalTax table once into a local so each of the many calls stays readable. The QC tables are referenced inline, since they appear only a handful of times.

Behaviour depends on each TableName returning exactly the string it replaces, and on Line85Column.ColumnName being "Line85". If the typed dataset uses a different internal name for any table, every lookup quietly changes, so that needs a look before anything else. In commit, the local is read before the try block. If DataCache could ever be unavailable there, the failure would escape the existing catch instead of being handled. I need to confirm DataCache is always populated once the control is live, or else move the read inside the try. For linked returns, SpouseEngineMgr.RefreshTable receives the name taken from this engine's cache. Table names should be the same across both engines, so I expect that to hold.

The Quebec branch still runs only when ProvSymbol is "QC". The Line36_3 caching, the subtraction of the non-eligible amount and the floor at zero are left alone. The SuspendProcessing and ResumeProcessing ordering, and the refresh after resume, stay where they are. The other editors already moving to the same pattern should be checked for any remaining literals.

A test should pin down that each typed TableName equals the former literal, and that the T4 Line85 column name is unchanged. A round trip through initForm and commit should leave every Line330 value, the names, the "Yes"/"No" flags and the transfers identical. For a QC return, the Quebec total and the stored L36_3 and L36_4 should match what they were before, including the case where the non-eligible amount exceeds the sum and the provincial total clamps to zero.